The tests still pin several faulty behaviours of the scale service. An item whose resends have used up the retry limit stays queued and is resent forever. Tickets from two scales cannot arrive at the same time, because receipts get mixed up. A scale connection that resets breaks receiving. After an unknown item or a ticket that cannot be stored, later tickets and items are lost or land on the wrong receipt. Single-item sales queries should also accept dates written with separators. The tests should require the correct behaviour.

The retry test is wrong in its current form. It keeps resending while the retry count is at most SendMaxRetryCount. Then it resends once more and asserts three things: FailedCount is positive, the count is beyond max + 1, and the item is still Queued. That describes an item that never stops being sent. I want the test to resend only while StatusOf(36, 3601) is Queued. After that the item must be Failure with exactly max + 1 retries. A further ResendQueuedScaleItems must leave the count at max + 1. Going by the comment on the counting rule, with a maximum of 3 the third failure is still queued and the fourth is failed, so max + 1 failed sends is the right stopping point. For this to pass, the resend loop has to set SendStatus.Failure on the failing item. It also has to read the queued items in full before it saves inside the loop. The test name should say "marked failed and not resent".

ReceiveTickets carries a comment saying scale 42 must not send at the same time as scale 41, because SaveReceipts takes the newest receipt id as its own. That comment admits a bug rather than describing a rule, so I'm removing the workaround. Scale 42 becomes a third task in the same Task.WaitAll as scale 41 and the stranger at 127.0.0.99. The service then has to keep receipts apart when two scales save at once. Scale 42's registers are also rearranged. First comes receipt 7 with the unknown item 4199. Next is receipt 8 with 4101. Last is receipt 9 with item 4102 and the date "0000000000", which cannot be stored.

The assertions need to express what should survive. Receipt 7 has no items. Receipt 8 holds exactly item 4101, so nothing from receipt 9 may leak into the receipt stored before it. Scale 42 ends up with receipts 7 and 8 only. The WaitFor for two receipts on scale 42 stays unchanged. I'm also rewriting the summary comment to describe the new sequence.

Before scale 41 sends its tickets, it resets two connections. Each comes from a TcpClient bound to 127.0.0.41 on port 0, with LingerOption(true, 0) so that disposing it sends a reset instead of a graceful close. The first one is closed at once. The second is held for 1000 ms before closing, which I intend as a reset arriving before the service reads the connection. In the listener, reading RemoteEndPoint on a reset socket can throw a SocketException. That exception needs to be logged rather than allowed to end the accept handling. The read error path should close the broken connection and listen to the scale again. Otherwise the later tickets from 41 never arrive, and the WaitFor for three receipt items on scale 41 times out. This needs System.Net and System.Threading in the usings.

For the sales query, the test already checks the result for a compact date with no matching sales. I'm adding one more check with startdate 1402-07-15 and enddate 1402/07/15. It must return the same JSON as the earlier `sales` query in that test, so the dash and slash forms have to be parsed to the same day. How dates are parsed in the service still needs a look.

Some of this test depends on timing. The 1000 ms sleep is only meant to make the second reset land before the service reads, and nothing guarantees that. The assertions themselves rely only on final counts and contents, so they should stay stable whatever the ordering.